Line receipts handle Slovenian letters backwards. When the printer supports them, letters like Č, Š and Ž are flattened to plain C, S and Z. When it does not, they are sent as they are and print as garbage. Printers with support should get the real letters, and the rest should get plain ASCII.

In the line printing helper, the private PrintLine calls RemoveSloChars only when slovenianCharSupport is true, so the flag is inverted. Every aligned line and every left/right line goes through it. The fix is to negate the condition so the stripping happens only when support is off. I could flip the flag at each call site instead, but those sites pass PosPrinterSettings.SlovenianCharSupport directly and read correctly as they stand, so the one check is the right place. The existing helper test expected "Casa Zoge" when support is true and "Čaša Žoge" when it is false. It now has to expect the opposite, and its name should say that replacement happens when support is absent.

The receipt tests that compared stripped text under default settings ("Cebelarstvo", "Racun st.", "Za placilo", "Nacin placila") probably run with support on. Their expected lines need the real letters. The canteen invoice test should cover both settings. It should check that a client name with diacritics keeps them by default and loses them when support is off. Pure-ASCII lines like "Total   9.50" must come out the same either way.

In the same canteen block, the completed-reservation branch treats meal 4 as the cold meal. The added-reservation branch uses 5, and a comment there points out the mismatch. The completed branch should use 5 as well. The line and PDF tests should check that meal 5 prints "hladni obrok" and meal 2 prints "obrok 2".